The tutorial hunt does not play out the way its talk describes. On the first floor the guide says the free rice rabbit gets scared and runs away, but a hunter's shot is rolled like any other and can kill it. On the second floor the guide promises that shooting the caught rabbit kills it and brings meat for the food store, but the shot can miss and the prize can be some other material. The tutorial's outcomes should match what the guide says, every time, so a new player is never confused.

Right now CalcAttack rolls every blow. attackNum comes from the attacker's extra attack or skill, and then the hunter's extra effects and the hit, critical and damage rolls follow. The tutorial gets none of this special-cased, so its scripted talk can be contradicted by luck. CalcGetPrize behaves the same way. A captured enemy gives its capture material when one exists. Otherwise it rolls against RATE_MAX between the normal material, the rare material and meat, so the second floor's meat is not guaranteed either.

The simplest fix is to skip the rolls for a hunter's attack whenever TutorialManager reports IsTutorial. The shot becomes a single blow. It hits for the defender's full hp if the defender is caught (IsCatched with eDir.None), and misses for 0 if the prey is free. I return before the hunter's extra effects run so nothing else interferes. In CalcGetPrize I still let a capture material win first, then return meat in the tutorial ahead of the random draw.

Tweaking the rates or stats in the tutorial's data would also be possible, but it would only make the right outcome likely, not certain. It would also leak into any other place that uses that data. Enemy attacks stay rolled, because only the hunter's shot is in the talk. Some other changes have to go along with this. Unit order in the tutorial should probably let ACTIVE prey move after the others so the scared rabbit flees first. The existing attack and prize tests start from TutorialA_1, so they need to move to a normal stage like PrairieA_1, because their rolls would now be bypassed. A tutorial test should check three things: the rabbit's beatNum stays 0 after floor 1, it becomes 1 after the second floor's shot, and restFood rises.